The case-sensitive substring helper `ContainsMatchingCase` is moving into the shared NetStandard utilities. The code that sorts incoming files into left/old and right/new must keep building against it and must behave the same. "right", "Right" and "RIGHT" in a file name should still match, and only the file name should count, not the folders above it.

Each of the four `TrySet…` helpers checks whether its slot (`Old` or `New`) is still empty. It then takes the file-name part of the candidate path with the `GetFileName()` extension, upper-cases it with `ToUpperInvariant()`, and looks for "RIGHT", "LEFT", "OLD" or "NEW" with `ContainsMatchingCase`. The new shared `ContainsMatchingCase` does an ordinal, case-sensitive `Contains`. Because of the upper-casing first, the match stays case-insensitive, as the comment says. Bringing in the namespace that holds that helper probably also brings in a second `GetFileName` extension on `string`. That makes the `possibleX.GetFileName()` calls ambiguous, or worse, lets them bind to a different method without any warning.

I'd rather not drop or alias the using directive, because the file needs `ContainsMatchingCase` from there. So I'll call `PathExtensions.GetFileName(...)` as a plain static method in all four places. That pins the call to the intended type and leaves the rest of each expression alone. Other files that use both extensions probably have the same clash and need a look. A test should cover "right", "Right" and "RIGHT" file names, each of the four keywords, and a path whose folder contains "left" but whose file name does not. That last case must not set `Old`.